In the per-component download loop, the progress handler is stored in a named local delegate and then subscribed on a separate line. The name is never used again. I want this code made simpler while download progress and status text behave exactly as they do now.

Right now the loop creates a `WebClient` in a `using` block and assigns an anonymous delegate to `onProg`, typed as `DownloadProgressChangedEventHandler`. It then adds `onProg` to `web.DownloadProgressChanged` and awaits `DownloadFileTaskAsync`. Nothing ever unsubscribes `onProg`, because the client is disposed at the end of the block. The local name only adds a line and a type name. I'll attach the anonymous delegate directly with `+=`. I'm keeping the `delegate(object o, DownloadProgressChangedEventArgs e)` form rather than switching to a lambda, so the body and its comment stay untouched.

Subscription must still happen before the await, or early progress events would be lost. Inlining keeps that order. The closure still captures `baseMB`, `c` and `totalMB` the same way. The guard that leaves `parcial` at 0 when `TotalBytesToReceive` is zero or less stays as it is. Nothing else needs to change. A test should check that the `Progresso` fractions and the "Baixando …" status text during a download match the current output, including for a server that sends no length.